Importing a price list dropped onto the application fails, because the dropped file is UTF-16 with no byte-order mark and is not read correctly. Dropped lists should load, and converted xpwe files, which are UTF-8 or carry a byte-order mark, must keep working.

Right now the code calls RemoveInvalidCharacters on tempFileName and hands the result to document.Load. So the cleanup receives a path, not the XML text, and Load reads the file itself. Without a byte-order mark, Load probably cannot tell that the bytes are UTF-16, so the dropped list fails before PweDocumento/PweMisurazioni/PweElencoPrezzi is ever reached. Also, any invalid characters in the content probably never get stripped, since the cleanup only sees the name.

My plan is to read the bytes myself and choose the encoding. The XML starts with '<', so in BOM-less UTF-16LE the second byte is zero. When bytes[1] is 0 I use Encoding.Unicode, and otherwise UTF8. I build the StreamReader with BOM detection on, so a real BOM still wins. A UTF-16 file with a BOM has 0xFE as its second byte, which falls to UTF8, but the BOM then corrects it. BOM-less big-endian UTF-16 is still not handled. The text I read goes through RemoveInvalidCharacters and then into LoadXml, which parses the string and so is not thrown off by the file's raw encoding.

Tests should cover a BOM-less UTF-16 price list, UTF-8 xpwe files with and without a BOM, and content with characters that RemoveInvalidCharacters must drop.